The level-over test loads the Sunny Smiles camp's last level from a save but never checks the level's setting. That level's file puts it at night, so the test should confirm the night background shows. The test helpers should also read the screen directly rather than through a wrapper.

Today the LevelOverTests case calls SaveCamp("SUNNY_SMILES", 2, 0), clicks sunnySmilesButton, enters the level and then wipes enemies until levelOverPanel appears. Nothing checks that the level's night setting from its file actually reached the screen. A regression there would pass silently. Right after IntoLevel I'll add a Sees for "texture gameBackground: bg_game_snysmls_night". This pins the background texture the player sees, not some internal flag. It also probably relies on Program.Look reporting textures in that form, which I should confirm in the Look output.

The base class TestGame has a protected static Look() that only forwards to Program.Look(). I'm dropping that wrapper. Screen, Sees, SeesNo, WaitFor and Until will call Program.Look directly, so every caller has to switch too. In this file that means the Until lambda that waits for levelOverPanel. Other test classes that used Look() also need a check before the build passes.